Applying an explosion fails when some of its exploded parts have no matching entry in the loaded parts dictionary, for example when a part was not loaded or was filtered out. Parts without an entry should be skipped so the rest of the explosion still applies and reverts cleanly.

The explosion code walks `explosion.ExplodedParts` in three places. It builds arrow head roots for each part's arrows, it applies skeletal deformation when `PartDeformation` is a `SkeletalDeformation`, and it reverts that deformation through `RevertBonesDeformation`. Each loop assumes `_parts` holds an entry for `explodedPart.Part`, and that lookup probably throws on a missing key. So one part that was never loaded, or was left out, aborts the whole explosion.

I'll guard each loop with `_parts.ContainsKey(explodedPart.Part)`. In the arrow loop I skip the part early with `continue`. In the apply and revert loops I add the check to the existing `SkeletalDeformation` null check. Skipping is better than creating placeholder objects, because there's nothing in the scene to attach arrows or bones to. Apply and revert must use the same condition so the revert never touches bones that were never deformed. Other places that index `_parts` by an exploded part still need a look. A test should build an explosion where one exploded part is missing from `_parts` and has both arrows and skeletal deformation. It should check that apply and revert both finish and that the present parts are still transformed and restored.